In the job list's instance view, two local variables carry one-letter names that say nothing about what they hold. In the log-rendering loop, the colour chosen per log type is called `c`. In the profile-cell click handler, the cell's text is called `o`. Anyone reading or changing these spots has to trace each variable back to see what it means. Give both clearer names, and keep the behaviour exactly as it is.

Right now the log loop starts each row with `c = Color.Black`. It switches on `(LogTypeCode)row.LogTypeNum` to set green for Information, dark orange for Warning and red for Error. After appending and selecting the text, it assigns `c` to `_log.SelectionColor`. In `_dgvInstance_CellContentClick`, when the clicked column is `_columnProfile`, the cell value is cast to `String` into `o`. If `o` is not null or empty, the typed job instance row is fetched and passed to `ProfileList.Show`. Both names are opaque. `o` is especially misleading, since it suggests a general object when it is really the profile text.

I'm renaming `c` to `color` and `o` to `profile`. Both are locals, so every use is inside these methods and I can update them all in place. Nothing outside the file is affected. I'm choosing `color` over something like `logColor` because the value is clearly scoped to the loop body and the surrounding switch already gives it context. `profile` matches `_columnProfile` and the existing comment about an empty profile cell. Neither new name shadows a field or parameter that I can see. I should still check the rest of each method for a clash before building. This is a pure rename, so no new test is needed. At most I'll confirm that the build is clean and that log colours and the profile link still work as before.